The wave-setup code in CreepWave gives its bookkeeping variables names that say the wrong thing. The per-pen array that holds the position of the latest spawn in each pen's list is called as if it held times. The array that holds each pen's latest spawn time is named like a high-water mark. The randomly picked pen that gets the guaranteed baby chick is called a "level". Anyone reading or changing the last-creep or Cherub baby logic has to decode these names first. Please rename them to say what they hold. Behaviour must stay exactly the same.

The constructor allocates two arrays sized to the level manager's path count and sets every entry to -1. While it sorts spawns into penSpawns by pen, it tracks two things for each pen. One array, maxHighmark, holds the largest spawnTime seen so far. The other, maxTimes, holds the index within penSpawns[i] where that spawn sits. Because the test is a strict >, a tie keeps the earliest listed spawn, as the existing comment says. Afterwards, if PersistentData.data.Cherub is set and any pen has an index of 0 or more, it picks pens at random until it finds one with spawns and marks that spawn isGuaranteedBaby. A final loop marks isLastCreep on each pen's recorded spawn.

The names are the whole problem. maxTimes holds indices, not times. maxHighmark is the last creep's spawn time. randomLevelChosen is a pen, not a level. I will rename them to lastCreepIndices, lastCreepTimes and babyPen, and rename the lambda parameter in the Array.Exists check from t to index. I am not changing any logic. The -1 sentinels, the strict comparison and the tie rule, the order in which indices are recorded before penSpawns[i].Add, the retry loop and the guard that prevents it from spinning all stay as they are.

I considered restructuring further, for example merging the two arrays into one per-pen record, or picking the baby pen from a list of non-empty pens instead of retrying. Either would change more than the readability fix needs and could shift what the random calls produce. Pure renames keep the calls to Random.Range identical. All of these are locals inside this constructor, so nothing else should need to change. I will still search the project for the old names to be sure none appear outside this method.

There is no behaviour to test beyond what exists already. A check worth having, or confirming if it exists, is that with spawn times 5, 9, 9 in one pen the first 9 gets isLastCreep. It should also confirm that with Cherub enabled exactly one spawn across the pens gets isGuaranteedBaby, and that it is a last creep. A wave with no spawns in any pen must produce no baby and must not hang.